When every entry in the global audio clip list is the same clip as the one already playing (for example two references to one clip), picking a random clip loops forever and the game hangs. Instead, that clip should simply play again.

The random clip picker in TextTry re-rolls while the chosen entry equals audioSource.clip, but it only guards against spinning by checking that allAudioClips.Length is greater than 1. Length counts entries, not distinct clips. If allAudioClips holds only the current clip twice, or every one of two or more entries is that clip, the guard stays true and the do/while never ends. I'm replacing the length check with Array.Exists, which asks whether any entry differs from audioSource.clip. If none does, the first roll is accepted and the same clip plays again. Deduplicating the array up front would also work, but that means allocating and keeping a second list, and this check is a single pass with no new state. A single clip still behaves as before. I need to make sure System is imported for Array.

A test should set allAudioClips to the first clip twice, read through the conversation, and wrap the read in a timeout so a hang shows up as a failure. It should still expect the conversation's next clip afterward.